The burette drive calibration aggregate no longer builds against the updated shared validation library and domain enums. Several things it relies on have changed: the validation builder's API, how a rule's errors are passed when collecting failures, the names of the measurements candidate's constructor and factory parameters, and the test result values (the "not set" value is now `NA`). The aggregate should compile and behave as before. Without calculations it must still report a not-applicable result and count as not completed. Missing test id, test setup or measurements must still produce the same validation errors.

The aggregate builds its create result with `ValidationStateBuilder.Finally` wrapped around a chain. That chain validates the calibration data, binds to `BuretteDriveTestSetup.Create`, combines with `BuretteDriveMeasurements.Create` using `ValidationStateBuilder.Flatten`, and then taps the data. Its validators pass the rule objects from `AutoRequireArgument().NotNull()` straight into `AppendErrors`. `CreateDefaultMeasurements` builds 50 empty measurement candidates, passing `items:` and `roundingService:` as named arguments. `SetIsSuccess` falls back to `TestResult.NotSet`. After the library and enum update none of these names line up. `AppendErrors` now wants the rule's `.Errors`. The candidate's parameter is `Items`, and the factory parameter is `buretteDriveRoundingService`. The enum's placeholder value is `NA`, in line with `Passed`/`Failed` elsewhere.

I'll adapt the call sites directly rather than add local shims. The other aggregates and test groups are moving the same way, appending `.Errors` and chaining `Combine` on the result with `ValidationStateBuilder.Flatten`, so a wrapper here would only hide the new shape. For the create method I drop the `Finally` wrapper and keep the bare parenthesised chain. The existing closing parenthesis stays balanced, and the chain already produces the result. I still need to check that the expression's type matches the method's declared return type now that nothing wraps it. The comment in `SetIsSuccess` should also say NA, not NotSet, so it doesn't lie.

One edge case is `candidate.Measurements?.Items.AutoRequireArgument(".Items").NotNull().Errors`. When `Measurements` is null, the null-conditional cuts off the whole chain, including `.Errors`, so `AppendErrors` receives null. That was already true before for the rule object. I need to confirm that the `AppendErrors` overload taking errors still tolerates null, or the missing-measurements case could throw instead of reporting. I also need to check that `Combine` with `Flatten` still joins errors from both branches rather than stopping at the first.

Tests should pin down several things. A candidate with null `TestId`, `TestSetup` or `Measurements` must yield validation errors, not exceptions. The default measurements must still contain 50 items indexed from 1. An aggregate without calculations must have `TestResult.NA` and `IsCalibrationCompleted` false. A valid candidate must still go through `Tap` and produce an aggregate. It is also worth checking that other files that still use the old builder, the old enum values or the old named arguments get the same update.